When the night power-up ends, a level does not reliably land in the part of its day/night cycle that its timer has reached. On a level that turns from day to night, it should stay night; on one that turns from night to day, day should come. Otherwise the ground shows the wrong part after the power-up.

The night power-up probably just forces night while it runs. When it ends, the level most likely goes back to the state it had when the power-up started instead of asking the timer. That is fine if the power-up ends before the halfway point. But the power-up runs 44 s, so if the bar fills at 130 s it ends past the halfway switch, and the switch it hid is lost. A "d+n" level then wrongly returns to day, and an "n+d" level stays night. I want the end of the power-up to work out day or night from the timer, the same way the halfway switch does. Restoring a saved flag would go stale whenever the switch falls inside the power-up's run.

The test should run the same script on two levels. Level 10 is "d+n": night falls during the power-up and must stay after it. Level 35 is "n+d": the power-up starts at night, and day must follow. It fills the bar with the cheat chord at 130 s, clicks FilledBarPowerUpTimeController, waits 60 s, and checks that the screen holds only the right grounds, NightGrounds or DayGrounds. It writes a registry.txt with DEFAULT=1 into the level's data first. That probably sets up what the cheat chord needs, and I still need to check that.